The event provider for section-group events has a public method named Finalize that Dispose calls to tear down its sinks. That name clashes with the runtime's finalization convention and misleads readers and callers. Teardown also swallows every exception and never clears its state, so a second Dispose works on a COM object that was already released. Dispose should leave the provider cleanly unsubscribed, be harmless to call more than once, and let real failures surface instead of hiding them.

Today Dispose calls a public, non-override method called Finalize and then GC.SuppressFinalize. That method takes a lock on this, unadvises each cookie in m_aEventSinkHelpers when m_ConnectionPoint is non-null, and calls Marshal.ReleaseComObject on the connection point. Everything sits inside a catch that discards any System.Exception. Because m_ConnectionPoint is never set to null, a second Dispose passes the null check and calls Unadvise on a released RCW. The empty catch hides that failure, and it hides any real Unadvise error too. A user method named Finalize is also misleading: it looks like a destructor, but the GC never calls it, and any caller can invoke it.

I plan to drop that method and move the teardown into a private method that only Dispose calls. It keeps the lock on this, through Monitor.Enter with Exit in a finally, so release still happens under the same lock as before. After releasing the connection point, it sets both m_ConnectionPoint and m_aEventSinkHelpers to null. That makes a repeated Dispose a no-op rather than a call on a dead object. I'm also adding a null check on m_aEventSinkHelpers. I'm not catching exceptions any more, so an Unadvise failure reaches the caller. GC.SuppressFinalize stays, and its comment changes to match. I still need to check whether anything else in the file calls Finalize on this provider.

A test should dispose twice and confirm that Unadvise runs exactly once per stored cookie and ReleaseComObject runs once. It should also confirm that both fields are null afterward, and that an exception thrown by Unadvise now propagates out of Dispose.